When a resource finishes loading and its loaded callback requests another resource, the pending-operation processing fails, because the pending list is modified while it is being walked. Callbacks should be able to queue further loads or unloads without breaking the update.

The update loop walks _pendingOps with foreach. It skips resources in the Loading or Unloading state, leaving their ops queued. Ops that finish are marked by setting _resource to null, and RemoveAll drops them after the loop. The old comment assumed the list could not change during iteration. That breaks when a loaded callback fired from inside the loop queues an op for another resource, probably by adding to _pendingOps. A .NET List enumerator then throws on its next step.

The simplest fix is to walk a snapshot from _pendingOps.ToArray() and keep the mark-and-RemoveAll cleanup. Ops added during the pass land in the real list. They are not visited until the next update, and the null filter leaves them alone. I also need to update the old comment about the list not changing. A test should load a resource whose callback requests a second resource, and check that the update completes without throwing and that the second op is still pending afterwards.